The viewport tests cover loose objects only, so nothing checks how a block is sent to Octane. A block placed in the scene should reach the renderer as a single mesh plus the transform of each placement, not as copied geometry, and that transform must carry the same axis swap and unit scaling as loose meshes. A test is needed that pins this down. The existing mesh test also has a comment that gets the host units wrong, calling them metres instead of millimetres, and a one-use local for the "Unknown" pin name that should be inlined and explained.

The current test imports objects, opens the Octane viewport and checks the main mesh under pin 0 of the geometry list: its vertices, polygon counts, UVWs, material indices and pin names. Its comment says host coordinates are in metres and become (x, z, -y). But the vertices go through the `Millimetres` helper before they are compared, which suggests the host works in millimetres and Octane in metres. I'll fix the comment to say that. The `unknown` local is used once, so I'll inline "Unknown" and add a short comment that the first object has no material the document knows.

Blocks are the missing part. Nothing checks that a block instance is exported as its definition's mesh plus a transform. If it were flattened into the main mesh, repeated instances would multiply the geometry, and a wrong transform would be easy to miss. Nothing else needs to change, so the test has to describe how the exporter probably already handles blocks. I'll confirm that by reading the export path before trusting the expected values.

I'll build the scene with host commands only. After resetting, I import a box OBJ named "member", select it, make it into block "Tree", select the instance and move it 0 0 5. Then I start the plugin and open the viewport. The member has been taken into the block, so the main mesh on pin 0 should be empty. The block should sit on pin 1 as an `NT_SCATTER` node whose pin 0 is the definition mesh. I assert the node type first, so that a wrong structure fails with a clear message rather than inside a field read.

The transform is the key assertion. Reading the scatter node's `EngineFloats` should give one 3x4 matrix, 12 values. A 5 mm move along host z should show up as 0.005 along Octane's y, so I expect identity rotation with 0.005 in the second row's translation slot. One matrix also shows that this single instance yields one transform, though the test name speaks of each instance. Floats will not give exact decimals like 0.005, so I round each value to 6 places before comparing. For the mesh, I compare the first nine vertex components in millimetres against the box corner pattern, the same axis swap as the first test. I also check that `VerticesPerPoly` is six quads. Together these show the box geometry sits once, in block-local coordinates, under the scatter node, with no move baked in.

Cleanup stays as it is: the viewport closes in a `finally`, so a failed assertion does not leave it open for the next test. Rounding is the one tolerance I allow. Everything else is exact, so a change to pin order, units or the axis swap will fail the test.